The ToXml serialization methods in the generated GeneXus.Programs classes all do the same thing, but each one names its locals differently: the memory stream, the XmlWriter and the XmlSerializerNamespaces instance. That makes it harder to compare the copies and maintain them. The goal is consistent local names across these methods, with no change in behavior or output.

In this method ToXml builds an XmlSerializer for the current type. It writes into a MemoryStream called buffer through an XmlWriter that omits the declaration when includeHeader is false, and it passes an XmlSerializerNamespaces called xns that maps the empty prefix to sNameSpace. It then rewinds, reads the stream back with a StreamReader and closes it. The other ToXml copies use memoryStream, memStream, TempMemoryStream, xmlns, XmlSerNs and similar names for the same roles. I'm settling on stream, writer and ns everywhere, so each copy reads the same and a real difference between them stands out.

This is a pure rename, so I'm leaving the structure alone. I'm keeping the Seek before ReadToEnd, the Close call, s = null and the existing comments. I'm not adding using blocks or disposal, because that would change behavior and belongs in a separate change. Other files need the same rename, and one of them splits its XmlWriterSettings into a separate variable, which I'll call settings. Existing serialization tests should still pass with identical XML, both with and without the header.